The door finder filters by LOD level using names that no longer agree with the rest of the code. Each importer and check describes the same levels differently. The door finder should use one shared set of level names and keep finding only high-detail doors, both parented and orphan.

The local `Live` predicate in `Doors` keeps an entity when it is not deleted, its `LodLevel` is `Full` or `Culled`, and `IsDoor` accepts its archetype name. Other places spell the same levels differently: `High`, `Orphan`, `Medium`, `Unknown`, `Detail`. The enum is being settled on `Hd`, `OrphanHd`, `Lod`, `Slod1`, `Slod2` and `Slod3`, so the old member names have to go everywhere. In the importers, a depth-0 leaf with a parent becomes `Hd` and one without a parent becomes `OrphanHd`. Those are exactly the two levels the door search cares about, so `Full`/`Culled` map to `Hd`/`OrphanHd`. I am swapping the names rather than switching to a numeric comparison, so the pattern binding still works as the comment above it says. The `or` groups inside the `is` pattern before `&&` applies, so the deleted check and `IsDoor` still guard the result.

`DoorCheck` uses the same pair, so both files must stay in step or the door pairs will not line up. A test should place doors at `Hd`, `OrphanHd`, `Lod` and `Slod1`, plus a deleted `Hd` door. Only the two live high-detail doors should come back.